When a departure airport loads, the data card has no departure runway picker, so the user can't see or choose which of the field's runways is used for departure. The card should list the airport's four runways and preselect the same runway the performance page picks (the first one by default). The kneeboard's park chart depends on that choice.

Today `Database` in `cntPerformance` looks up the airport row, clears `cboRWY`, and fills it with the four runway numbers through `L.FixName`. It preselects the entry that matches `Rwy`, and falls back to index 0 when `Rwy` is "0" or nothing matches. The data card's `cboDepRWY` never gets these items, so it stays empty. I keep one source of truth by filling `fclsMain.cntDataCard.cboDepRWY` in the same loop. It gets the same strings and the same `Sel`, so the two lists always line up by runway index. I clear it first so that reloading another airport doesn't pile up entries. I set its SelectedIndex after the items are in, the same way `cboRWY` is set. Anything handling cboDepRWY's SelectedIndexChanged probably fires here and needs a look.

I could also populate it from the data card itself, but that would repeat the airport lookup. The test should load a flight file and check that `cboDepRWY.Text` is the first runway ("18" for Kunsan). I also update the doc comment to mention the card.